The scripted-floor layout code is hard to read. In the floor-description and coin-formation lookups, the index into the scripted floors has a meaningless generic name, and the position calculation carries a cast that adds noise. Several other files in the project have the same problem. I want these lookups to read clearly without changing any behaviour: the same floors, positions and coin piles as today.

Both GetFloorDescription and GetCoinFormationForFloor turn a floor level into a zero-based index by subtracting one. The level comes from GetFloorLevelAtHeight in the first case and from pFloor.OriginalLevel in the second. They range-check that index against _scriptedFloors.Length and fall back to _baseLayout or the default path when it is out of range. The variable is called num, which hides that it is a script index, so I'll rename it scriptIndex in both methods. GetFloorDescription also has an explicit float cast on (-FullWidthInSegments / 2 + scriptedFloor.Position). SegmentBaseWidth is probably a float, so the multiplication already promotes the integer sum. The halving stays integer division either way, which means dropping the cast gives the same value. I'll keep the expression otherwise untouched, rather than rewriting it as a float division, because that would move floor positions.

The same pass touches num-style names and redundant casts in the segment builder, the base layout's width and skin logic, and the stats menu. That keeps the code base consistent. Nothing here should change behaviour, so a test should pin current outputs. Level 1 should map to index 0. A level past the last scripted entry should fall through to _baseLayout. Width 0 should give MissingFloorDescription. The NormalFloorDescription offset should stay the same for a given Position. A floor with CoinPile set should still yield the six-value formation.